When two tiles that were joined are pulled apart, the join scripts still think they are next to each other. Each tile casts a ray right or down and stores the hit and its distance in static fields. When the ray later misses, the distance keeps its old value, so anything that reads those distances to decide adjacency sees a stale, small number and treats separated tiles as joined. On a miss, the stored distance should clearly say "nothing there". It should do this consistently in every directional slot of every join script, so that separating tiles actually breaks the join.

Right now each named tile in ForJoin11 (p, u, o, w, a1, x1 to the right; t, l, v, e2, x downward) calls Physics.Raycast with no max distance. The H field gets the RaycastHit and the D field gets hitInfo.distance, but only inside the success branch. On a miss nothing is written, so both H and D keep whatever they held from the last hit. The M transform slot is set either way. ForJoin37, ForJoin8 and ForJoin22 follow the same pattern with their own slots.

That is why pulling tiles apart fails. The distance slot is the number other code probably compares against a threshold to decide whether two tiles touch. Once a tile has seen a neighbour, the last short distance stays forever after the neighbour moves away. The M field is refreshed every frame, so it looks current, and that makes the stale distance even more misleading.

The fix I want is an else branch on every raycast that sets the matching D slot to Mathf.Infinity. I'm choosing infinity over resetting to zero because zero would read as "touching" to any check of the form distance below some limit. That check probably exists wherever adjacency is tested, so zero would make the bug worse. Infinity fails any "less than" comparison, which matches the meaning of "no collider along this ray". This is also what an infinite-length ray implies. I'm leaving H alone: clearing a RaycastHit has no clean sentinel, and the distance is what drives adjacency. The comments that currently say hit and distance are both stale need rewording, so they say the hit keeps its last value while the distance becomes infinite.

One edge case is the start of play, before any ray has run: the float defaults to zero, which still reads as adjacent until the first frame's raycast runs. I'm not changing initialization here, but it's worth a look. Another is readers that do arithmetic on the distance, such as subtracting or averaging. Infinity passes through those calls, and I should check those callers still behave. A third is ForJoin22, where several branches write the same DpR slot. Each branch now sets infinity on its own miss, so whichever runs last in a frame wins, where before only a branch that hit could overwrite it.

The change is mechanical but has to be complete. Every directional slot in ForJoin11, ForJoin37, ForJoin8, ForJoin22 and the other ForJoin scripts needs the same else branch. A single missed slot would keep the old sticky behaviour for that tile pair and be hard to spot. I'll go through each script slot by slot rather than trust a search, since the field names vary (DpR, Dx1R, DtD, Da3D and so on).

A test should place two tiles so one's ray hits the other, step a frame, and confirm the distance is finite and small. Then it should move the second tile out of the ray's path, step again, and assert the distance is infinity while the transform slot is still set. Ideally it also checks that whatever adjacency logic reads these fields now reports the pair as not joined. A second case should cover a direction that never hits anything and confirm it reads infinity after one frame.